The asset-card selection screen, Selekcja in ZenteNor.Wydruk_EVRAZO, is still tied to the EVRAZO program's own parent and print form. It needs to run the card printout by definition columns under the KASTRA program. Selecting a range should produce the KASTRA printout, with its header, footer, plant breaks and column totals, and not the EVRAZO one.

Selekcja currently holds a parent of type Wydruk_EVRAZO and a TaskWydruk of the local Wydruk type. Its constructor and Provide factory take a Wydruk_EVRAZO, and the run step builds the task through Wydruk.Provide(this). The BribeVan_KASTRA namespace now has a partial Wydruk form and a Wydruk_KASTRA parent. That Wydruk's Provide already accepts a ZenteNor.Wydruk_EVRAZO.Selekcja. Pocz_STRONY's parent has also been repointed to BribeVan_KASTRA.Wydruk. So the remaining step is to make Selekcja reference the BribeVan_KASTRA types. Leaving the unqualified names would probably still resolve to the old types inside this namespace.

I use fully qualified names rather than a using directive so that a short Wydruk cannot bind to the wrong type. The parent field, the constructor that takes a parent, Provide, TaskWydruk and the Provide call all change together. Tworz_sumy stays as it is. Any caller that builds Selekcja with a Wydruk_EVRAZO still needs a look. A test should drive Selekcja with the KASTRA parent. It should check that the printout shows the month's cards in range under the column frame and ends with each summed column's total.